When the web catalogue offers a plug-in revision older than the one already installed, the plug-in update check for a scanner family reports it as an update. For example, DS9908-WEB-R0000 is offered while DS9908-WEB-R0001 is installed. The check should report an update only when the offered revision is newer. Otherwise users are invited to "update" to an older plug-in.

In the plug-in update comparison, when `versionComparisonResult` is false (the comment calls this an inconclusive version comparison), the code falls back to comparing revision strings. It takes the offered plug-in's `Revision` and the revision of the last entry in the local plug-in's `ScannerPlugInVersionList`. It adds the plug-in to `updatedPlugins` when `string.Compare` is below zero, which means when the offered revision sorts before the local one. That is backwards, and it is why an older R0000 counts as an update over R0001. I am flipping the test to greater than zero so only a revision that sorts after the local one qualifies. I am also rewording the comment: it says the last entry is the oldest local version, and I have not confirmed that ordering, so it deserves a look. Revisions are compared as culture-sensitive strings, which works for zero-padded forms like R0001.

For the test, I am adding a catalogue folder, Older, that offers only DS9908-WEB-R0000. The test installs DS9908-R0001 and checks the DS9908 family. It asserts that `PluginUpdates` and `NewPlugins` are both empty. The existing R0002 update test already asserts empty `NewPlugins`, so a true update is still reported and nothing leaks into the new-plug-in list.